Many source files import the whole Constants, Debug and Resources namespaces of BRARINIA.ZENRELIA, so their members mix with the types of every other imported namespace. Names can clash or be hard to trace. References to these three namespaces should be unambiguous and read the same way in every file.

Right now this file, and many others like it, opens BRARINIA.ZENRELIA.Resources, Constants and Debug with plain namespace imports. Every type in them then resolves by its simple name, next to System.Net.Mail, Types, Exceptions and the rest. That is the probable source of ambiguous-name errors and unclear origins. Debug is an especially likely clash with a framework type of the same name. I want each of the three reached through a short namespace alias of the same name. Code then reads as Debug.X, Constants.X or Resources.X, and the other imports stay as they are.

I could fully qualify every use or alias single types. Both add noise or hide the source, so a namespace alias is the smaller edit. The catch is that unqualified uses in each file body stop compiling. Every file that changes needs a pass to add the prefix. Any existing Debug.Something that used to bind to a type also needs a look. The key test is a clean build with no ambiguity errors and unchanged behaviour.